Loading overcurrent data for a relay more than once currently breaks things. The list of overcurrent functions and the per-level property dictionaries keep growing, so a function shows up twice, and the instantaneous setup then fails on the repeated key. A second problem: for instantaneous elements, the pickup range field gets the pickup value (the continuous minimum or the first discrete value), while the actual pickup value field is never filled. Repeated loads should give the same state as a single load. Range and pickup should each hold their own data, so users see correct instantaneous settings.

Right now SetOverCurrentValues appends to FunctionsOCR and never clears it. The doc comment on that field even says a second overcurrent load lists a function twice and SetOCInst then throws on the repeated key. The level-property method has the same pattern. It builds one dictionary per entry in librelay.RelayOCLevels and adds each to RelayOCLevelProperty, and the comment there says dictionaries from an earlier call stay ahead of the new ones. So after a reload, index-based lookups by level would probably hit stale entries first.

The fix I prefer is to assign a fresh list at the start of each method. For FunctionsOCR that means right after librelay.Ocr is set and before the phase and other flags push functions. For RelayOCLevelProperty it means before the loop. I could instead dedupe or call Clear(). But a new list is simplest, and it makes "each load is a full rebuild" explicit. One risk is that something else holds a reference to the old list and expects it to change in place. That still needs a look across callers, though these look like plain data holders. I'll rewrite both comments so they describe the replace behaviour.

In the instantaneous pickup block, the type is recorded first. Then SetInstnPickupRange receives either PickupRange.Min or the first discrete pickup. That is a value, not a range, and nothing calls SetInstnPickup. I'll set the range once from PickupRange.RangeText, unconditionally after the type, and route the continuous minimum and the discrete first value to SetInstnPickup. The existing null check on the discrete value stays, so an empty pickup list still records type and range but no value. If PickupRange could itself be null here, the new unconditional call would throw. The continuous branch already dereferences it, so I'm assuming it is always present, but the discrete case deserves a check.

Tests should run the overcurrent load twice on the same relay. They should assert that FunctionsOCR has no duplicates and SetOCInst does not throw, and that RelayOCLevelProperty's count equals RelayOCLevels.Count. For instantaneous elements, a test should confirm the range holds RangeText and the pickup holds Min or the first discrete value.